Moving a tab with InsertTab leaves the tab buttons and the tab pages out of step whenever the move spans more than one position. Clicking a button can then show another tab's page. Moving a tab should keep each button paired with its own page, wherever the tab lands.

InsertTab moves the button, but in `_tabs` it only swaps the entries at `tabIndex` and `newIndex`. A swap matches a move only between neighbours. When a tab moves further, the tabs in between shift by one among the buttons but stay put in `_tabs`. The two orders then disagree. The doc comment even claims the opposite: it says only a swap keeps the indices matched.

I want `_tabs` to follow the same move semantics as the buttons. The comment compares those to SetChildPosition, though I should check that the button move really behaves that way. So I remove the entry at `tabIndex` and insert it again. When `newIndex > tabIndex`, I decrement it first, so a move forward lands before the tab that currently sits at `newIndex`, just as the buttons do. When `newIndex == tabIndex`, the operation changes nothing. The existing check that throws for an out-of-range `newIndex` stays as it is, and I update the doc comment to describe the new behaviour.

A test should take four or more tabs and move the first tab forward past several others, then move one backward. After each move, it should confirm that the button order and the page order still match.